In the risk-ranking code, the value that holds a candidate's rank as a fraction of the candidate count is called `l0`. The name says nothing about what it holds, and the nearby comment has to explain it. Give it a name that states its meaning, matching the prefix style used elsewhere in the module. Ranking behaviour should stay exactly the same.

Right now the else-branch computes `(double)i / iNumCandidates` into `l0`. It then compares that value with `pRiskInfo.RiskCategory1` through `RiskCategory4` in turn, using `<=`. It assigns `VeryHigh`, `High`, `Medium` or `Low`, and falls through to `VeryLow`. Someone reading that chain has to look back at the comment to learn that `l0` is a rank fraction running from 0 to (n-1)/n. I'll rename it `rRankFraction`. The `r` prefix fits a real-valued local, the way the module already uses `n`, `p` and `s` prefixes. Related cleanups in other files give `obj` and `p2` meaningful names in the same way.

This is a rename only. The arithmetic, the `<=` comparisons, their order and the fallback to `VeryLow` all stay as they are. The comment also names the variable, so it needs the new name too, or it will drift out of step with the code. I'm not changing the behaviour the comment describes. It still notes that categories must ascend and that ties at the boundary go to the higher risk level. No new test is needed. Any existing test of rank-to-RiskLevel mapping, such as 10 candidates with RiskCategory1 = 0.1 putting ranks 0 and 1 at VeryHigh, should still pass unchanged.